CorpsBattleOptType's values are guesses numbered 0–3 in the order CGuildWarData uses them, so guild war requests likely send codes the server doesn't recognise. Each option should carry the server's own code for entering the castle battle, fighting a guard, setting a flag and setting the occupier's flag.

Today CorpsBattleOptType numbers AttackCastle, AttackGuard, SetFlag and SetCastleFlag as 0, 1, 2 and 3. Its comment admits these numbers come only from the order in which CGuildWarData uses them. The server defines the request codes in Network.stCorpsBattle.TYPE: join battle is 1, fight is 2, set flag is 4 and set occupy flag is 5. So every request CMsgCorpsBattle builds from this enum probably goes out with the wrong code. I will bind each member to the server enum with an int cast instead of writing the literals. That keeps the two in step if the server side shifts, and it matches how Bgmz is being tied to stBgmzOpt.TYPE.

Code 3 has no member here, so nothing should assume the values are contiguous. Anything that indexes an array by these values, loops over 0..3, or casts them to a smaller type still needs a look. The summary comment should name the server enum instead of claiming there are no numbers. A test should check that each member equals its stCorpsBattle.TYPE counterpart (1, 2, 4, 5) and that the CMsgCorpsBattle request carries that value.